UIButtonMaxi misbehaves in two places. A button whose default animation has a delay of zero stalls or hangs while it animates. The touch retargeting code also fails to find IUIObject components on colliders it hits, so input is not passed to the right object behind the button. Both should just work.

In the frame-advance branch, AdvFrameTime is computed as Timing_Anim_Code divided by AnimationDefault.delay, and a while loop then runs while AdvFrameTime is at least 1 and Index_Anim_Code is -1. If delay is zero, the division gives infinity, or NaN when the timer is also zero. So the loop either never ends or never advances. The smallest fix is to fall back to a delay of 0.1f before dividing whenever delay is exactly zero. Clamping each time would leave the bad value in place, while writing the default back once fixes it for later frames too. Negative delays stay untouched, and that probably needs a separate look.

In the hit-retargeting loop, GetComponent("IUIObject") is the string lookup. That form probably does not resolve interfaces, so it returns null and no retarget happens. Switching to GetComponent(typeof(IUIObject)) finds any component that implements the interface, and I'll use it for both the check and the cast. A test should pin down that a zero delay still advances frames and that a hit on an IUIObject-implementing collider is retargeted.